The install tools still reference the SDK under its old Norrora namespaces and type name. The SDK now ships as Rublon, so these references no longer match it. The install actions should use the Rublon SDK namespaces and client type so the project builds and behaves as before against the current SDK.

Right now this install action imports Norrora.Sdk.TwoFactor.API, Norrora.Sdk.TwoFactor and Norrora.Sdk.Core. Inside the try block it builds an AppInit from a fully qualified Norrora.Sdk.TwoFactor.Norrora client, passing systemToken, key, api, empty strings and zeros, then calls Perform. The SDK has been renamed to Rublon, so I need to switch both the usings and the qualified constructor to Rublon.Sdk.TwoFactor.Rublon. The constructor arguments, AppInit's other parameters (Constants.CurrentVersion, failmode, sendUpn, systemToken, key) and the exception handling all stay as they are.

I could add a using alias to keep the old name, but that leaves the stale name in place. A plain rename is clearer. The file that imports the ADFS adapters imports the same API namespace and needs the same edit. Other references across the solution probably need a search too. A build is the main check, and an install run should confirm that AppInit still performs with unchanged behaviour.